When a ReportsRepository is created, it starts loading report elements from the server in the background. A read that comes in before that load has begun can still see the sample list or start a second load. Reads made right after construction should wait for the server data.

Right now the constructor calls Task.Run on LoadDataAsync when StaticHelper.NeedGetReportsUpdateFromServer is set, and it does not wait for it. Nothing marks the repository as busy until the background task actually gets going. So there is a window between construction and the start of the load. A caller in that window probably sees Updating as false and reads the sample list, or starts its own load. I'm inferring that from how the read paths likely check Updating, and I still need to confirm it.

The fix is to set Updating to true in the constructor before starting the task, and only when the flag is set. That means the if needs braces. I'm not awaiting the load in the constructor, because that would block construction. The product and invoice repositories need the same treatment.

Updating has to be cleared again when the load finishes, including when it fails. Otherwise readers wait forever, so I need to check what LoadDataAsync does with the flag. Note that _sellerDataService is still assigned after the task starts.

A test should construct the repository with the flag set and read at once. It should check that the read returns server data rather than the sample list, and that only one load runs.